When the scyphozoa seizes a Lyoko warrior whose memory window is already open, the window does not react. It should switch to the power's mode, absorbing or filling, and then keep following the warrior as the memory drains until the warrior is lost.

Today the capture path in MeduseFonctions sets LGunderControl, paralyzes the guide, starts T_utilisePouvoir and posts the paralysis message. Nothing touches ActionsF.memoireLG, so an open memory window keeps its old mode and never refreshes. UpdateTimersFast returns early unless a warrior is under control and the timer has been reached. Because of that early return, any refresh placed after it would run only on timer ticks.

I switch the mode at capture time, and only if the window is open and LwSelected is the captured warrior. A window showing someone else must stay as it is. For the refresh, I call maj() at the top of UpdateTimersFast, before the early return, whenever the window is open. That way it also picks up the later change to the lost state. I probably should still check that maj() is cheap enough to run on every fast tick. A test should open Aelita's memory, let the scyphozoa take her, and assert that the log shows setModeM 0, then SetInconscient, and then setModeM 4.